Local variables in the platform and scene code have vague or misleading names. The prefab-map loop uses "tempParent" for a prefab and "go" for a PlatformObject, and the related scene code has similar leftovers. This makes the runner code harder to read. Rename them so each name says what it holds, with no change in behaviour.

The loop that fills PlatformMap walks _pool._perPrefabPoolOptions. It fetches each prefab into a variable called tempParent, which is not a parent of anything. It then pulls the PlatformObject into a variable called go, a name that suggests a GameObject. Null prefabs and prefabs without a PlatformObject are logged and skipped. Otherwise the first entry for each RealID is added. I am renaming these to prefab and platform so the names match the types. The same kind of cleanup applies next door: "so" for a dequeued PlatformObject, "group" for a SceneObject, "oldSceneObject" for a PlatformGroupContainer, and "param0" in the default SceneChangeEvent handler.

This is rename-only. The checks, the skip-on-null behaviour, the log text and the first-wins RealID rule all stay exactly as they are. The loop still calls _pool.GetPrefab(i) a second time instead of reusing prefab. I leave that alone to keep the change purely cosmetic. No new tests are needed; it only has to compile and behave as before.